With a database store that has no device groups, selecting a folder node such as "Floor 1" and choosing "Add device..." creates the device outside that folder. The new device should land in the selected folder, with its group set to that folder's full path, e.g. "Site|Floor 1".

In a store without device groups, AddPath builds folder nodes from each device's group path ("Site|Floor 1"). It splits on the last '|' and creates an SCTreeNode whose text is only the last segment. The node carries no ScElement. The "Add device..." handler takes the group from the selection: a device's Group, or else the selected node's ScElement?.ID. For these folder nodes that gives null, so the device gets an empty group. The byPath dictionary knows the full path, but the node itself doesn't keep it.

I'll store the full path in the node's Name when AddPath creates it. The menu handler then falls back to n.Name after ScElement?.ID. I'll keep Text as the short label and leave the byPath lookup and parent recursion as they are. Nodes with an ScElement still use its ID. A test should put a device in "Site|Floor 1" on a SQL store, select the "Floor 1" node, add a device, and check that the new device's Group is "Site|Floor 1".